Two test classes each carry their own private helper for finding an open form of a given type in Application.OpenForms. One is generic and the other is hard-coded to the screen-area selector. The duplication should go, and every test should share one lookup on the common test host. Tests stay as they are, with less repeated code.

This hotkey test defines a private static Find() that walks Application.OpenForms and returns the first SelectPrintScreenAreaMainForm, or null. Another test class has a generic FindOpenForm<T>() with the same loop constrained to Form. Both do the same job. Since TestHost already holds the shared helpers the tests use, such as WaitFor, Ui and Raise, I'll move the generic version onto TestHost as a public static method. It fits better there than keeping one class's private copy or making the non-generic Find public.

The move means deleting Find() here and using TestHost.FindOpenForm<SelectPrintScreenAreaMainForm>() in both WaitFor calls: the one that waits for the selector to appear with a created handle, and the one that waits for it to close after the cancel click. The other test class also drops its private copy and calls TestHost instead. Behaviour stays the same, including first-match order and null when nothing is open, so the existing tests are enough to confirm the refactor.